Several public names in the tray code are misspelled: CountHightlight, GetMidleOfHightlight, StartSertvice and the m_Hightlinght constant. Callers and readers trip over them. They should read CountHighlight, GetMiddleOfHighlight, StartService and m_Highlight, with no change in behaviour.

CountHightlight walks the text with IndexOf and Substring and counts non-overlapping occurrences of the highlight marker. GetMidleOfHightlight halves that count and steps forward to the matching marker, or returns -1 when there is none. Both are correct. Only their spelling, and the spelling of the constant m_Hightlinght they read, is wrong. Keeping the old names as forwarding aliases would leave the typos visible and add clutter, so I rename them outright. The compiler will then flag every caller I miss: the string-cutting helpers, the tray's start handler, the setup form and this test class.

The test for these two methods keeps its inputs and expected values unchanged and only uses the new names. That pins down that the rename is purely cosmetic. It covers 0 for text without a marker, 3 markers counted, -1 when there is no middle, a single marker found at position 2, and 7 as the middle of four markers.